Tidy up a few spots in the recording class that read poorly, with no change in behaviour. In the title-change handler, the flag meaning "an earlier title existed" is named `first`, which suggests the opposite. The level-queue trim declares a throwaway variable it never uses. The filename sanitizer uses a needless temporary. Each spot should read clearly so future edits to splitting and naming logic don't go wrong.

In the title-change path, `first` is set to `CurrentTitle.Length > 0` before `CurrentTitle` is overwritten. So it is true when a previous title existed, not when this is the first title. The comment above it says exactly that, but the name says the reverse. Anyone touching the split condition `SplitByTitle && title.Length > 0 && (first || sinkPath != null)` could easily invert it by mistake. I'm renaming it to `hadTitle` and leaving its value and the condition untouched. Other readings, such as flipping the boolean and negating its use, would only add churn and risk. The rename is local, so nothing else has to follow.

The other two fixes are mechanical. In the level meter, `float dummy` exists only to feed `TryDequeue`, so a discard states the intent and keeps the loop that trims the queue above 200 entries. In the sanitizer, the temporary `res` is used once, so chaining `TrimEnd('.')` after `Trim()` gives the same result in the same order. Existing tests of title splitting and filename sanitizing should pass unchanged. It's worth pinning down that a title change with no prior title and no open sink does not reopen the file.